Tests that run the program as a separate process have to repeat the folder setup by hand: make a new folder, write a group of accounts, set the current account. I want that setup available on its own, without opening the main window, so these tests stay short and consistent.

Right now OpenMainOn resets Settings, creates a new folder, writes the accounts into Default.accdb, makes the first account current and then opens the main window. The folder setup is tied to opening the window. A launch test such as ShortcutArgumentsStartGameWithAccountAndExit needs only the prepared folder path to hand to RunProgram, so it repeats NewFolder, WriteGroup and SetCurrent itself. I will split the setup out into a helper that takes the same ParamArray of accounts and returns the directory from NewFolder. OpenMainOn keeps its Settings.Reset and OpenMain calls around it.

The shortcut test currently writes Main.accdb. With the shared helper it will use Default.accdb. That should not matter, since the test checks the account passed on the command line, but I still need to confirm that the launch path does not depend on the group's file name. The accounts array must not be empty, because the first entry becomes the current account. The existing OpenMainOn tests are the check that nothing else changes.